The purchase-petition supplier page shows its messages and closes its dialog through an older script helper built around Internet Explorer's modal dialogs. In Chromium and similar browsers these prompts and the close-after-save step may not behave as they do in IE. Examples are "please log-on;", the unknown-supplier warning, the select-a-row prompts, the quantity and database-error messages, and closing the dialog after a save. This page should use the same shared browser-neutral helper as the rest of the application, so that the messages and the close-and-return-to-opener step work in any browser.

Right now this page calls brametra.CustomControl.JSUtil for all of its client-side feedback, always passing the page as the first argument. Alert appears in several places. One is the catch around the session check, where it shows "please log-on;" and then ShowNone runs. Others are the supplier lookup when the supplier does not exist, the delete path when ViewState["myselectedrowindex"] is null or no row is chosen, the quantity validation, and both database-update catch blocks, which append e.Message. CloseParent is used in two places: the branch that closes the dialog directly, and after a successful SaveManufacturer once SaveManufacturer_check has passed.

The problem is where those calls go. A new JSUtil class now lives directly in the brametra namespace. It registers a client helper that uses window.showModalDialog when the browser has it and falls back to window.open otherwise. In that case the dialog's returnValue is handed back to the opener when the dialog closes. Other pages are already moving to it, for example the MpsManage page's Alert call and the new sys_jobid_top page. This page still points at the CustomControl variant, which probably assumes IE. That leaves it out of step with the rest of the application and likely broken outside IE, especially when CloseParent runs from a window.open dialog.

I could patch the CustomControl helper in place. But then the project would have two copies of the same script logic to keep in sync, and other files are already converging on the root-namespace class. So I'll repoint every call here to brametra.JSUtil. I'll keep the fully qualified form rather than relying on namespace lookup from brametra.Purchase.Petition. That matches the existing style and avoids ambiguity if a using for CustomControl is present. Whether CustomControl.JSUtil can be retired is a separate question that needs a look at its remaining callers.

The calls are a straight substitution with the same arguments and message text, so the page logic and wording stay unchanged. I still need to confirm that the new class exposes both Alert(Page, string) and CloseParent(Page) with those signatures, since only part of it is in front of me. CloseParent matters most. In a window.open dialog it has to close the top window in a way that triggers the returnValue hand-off. Otherwise the opener never learns that the save succeeded and does not resubmit. I also want to check how the new Alert treats e.Message text containing quotes or line breaks, because both database-error paths put raw exception text into the script.

There are a few edge cases. In the log-on catch, the alert is followed by ShowNone and the page keeps rendering, so the script must still be emitted even when the session lookup fails. On the save path, CloseParent only runs when both ViewState keys are present and SaveManufacturer returns true. If SaveManufacturer_check fails, the "请购数量不符！" alert fires instead and the dialog must stay open. The delete path returns right after its alert, so the startup script has to be registered before that early return, which the call order already ensures.

A test should open this page as a dialog in IE and in a Chromium browser. It should check that each message appears with its exact text, including "请选择一条记录！", the supplier-not-found warning and the database-error prefix. After a valid save, it should check that the dialog closes and the opener's form is submitted or refreshed. After a failed quantity check, it should check that the dialog stays open.